The paging control under the main window's notice list does not work as a pager. Its number buttons come out zero-based and do not show the page numbers of the current group. They can all end up hidden, and one click can fire the page event more than once. Calling it again to re-initialise, as after a notice is deleted, stops finding its buttons. Users need buttons numbered from 1 that show the selected group's pages, hide any past the last page, and keep working after a re-init.

Right now the setup looks up the designer buttons by ButtonId "#0" to "#n-1" and builds one list per group from the same tempBtns array. Every group therefore holds the very same button objects. Each group's loop adds PageButton_Click again, so a button collects one handler per group and fires that many times. Ids are built as j * btnPerGroup + i, so numbering starts at 0. When the selection changes, the loop over groups sets Visible true for the selected group and false for every other. Because the buttons are shared, whichever group comes last decides, and usually they end up hidden. ButtonId also seems to get overwritten with the page id later in the loop, so a second init can no longer find "#0" and bails out with empty groups.

I'm not going to build separate buttons per group. The designer only supplies one row, so the row should act as a window that takes on the selected group's numbers. I find the buttons by Name, which the layout sets to "#i" and nothing rewrites. I detach PageButton_Click before attaching it so exactly one handler stays, however many groups or inits there are. I shift the ids to i + 1. On a selection change, only the selected group's pass does any work. Each button gets page = (key − 1) * BtnPerPage + i + 1 as its ButtonId and Text, and it is visible only when page <= BtnNum. That means a short last group hides its trailing buttons. The comments above the lookup and the visibility loop need updating to match.

The cases to test are these. A second InitControl with a smaller count, as after a delete, still finds the buttons. A single click raises the event once. The first button reads "1". Moving to the last group hides the buttons past BtnNum. I should also check whether SelectedPage really holds a group key here, since it is compared against pair.Key.